In the Dalrofen ERP service, the two places that turn the statement header's due date into the ERP due date use unclear local names: `ermErpDueDate` and `ermDueTs` in one method, `hDue` in the other. The "erm" prefix means nothing to anyone reading the code, and the two spots do the same thing under different names. I want both spots named plainly and consistently so they are easy to read and compare. Behaviour must not change.

In the method that builds an `ErpStatementResultDto` from a list of statements, the code reads `firstStatement.Header?.DueDate` into `ermDueTs`. When that value has positive Year, Month and Day, it builds a `DateTime` into `ermErpDueDate`, which is then assigned to `ErpDueDate`. The summary method that builds `ErpStatementSummaryDto` does the same with `statement.Header?.DueDate`, stored in `hDue`, and writes the result to `erpDueDate`. The logic in the two places is identical. Only the names differ, and "erm" has no clear meaning.

I'll rename these locals and nothing else. The header value becomes `headerDueDate` in both methods. The result in the multi-statement method becomes `erpDueDate`, which already matches the summary method and the `ErpDueDate` property it feeds. I could pull the conversion into a shared helper, since the two blocks are copies, but that would move more than a rename should. A plain rename keeps the change easy to review as behaviour-neutral. The comment saying that an unset timestamp leaves the date null still describes the code, so it stays as is.

The property pattern `{ Year: > 0, Month: > 0, Day: > 0 }` keeps the null-header case and the zeroed-timestamp case unchanged. An out-of-range month or day would still throw inside `new DateTime`, the same as today. The names are local to each method, so nothing outside them should need to change. The existing tests should pass without edits. A test pinning a populated due date, a zero-valued one and a missing header for both DTOs would confirm that nothing moved.